The deserialization code in LevelSerializeable holds its parsed record fields in an array named `splits1`, right beside `splits`. The name says nothing about what the array holds, and it is easy to mix up with its neighbour. Please rename it so that the record-parsing code reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the level and generator code.

The method splits `_serialized` on `DESERIALIZE_SEPARATOR2` into `splits`. It then splits `splits[0]` on `DESERIALIZE_SEPARATOR` into `splits1`. From that array it reads `prefabName`, `isUnlocked`, `triesTotal`, `finishedTotal` and `bestTime` at indices 0 to 4. The loop then parses every later entry, from `completedStartIndex` up to `totalCount`, as a `ChallengeType` and skips duplicates. `splits1` only says it is the second thing split. Each element is a '*'-separated field of the record, so `fields` is the honest name. I leave `splits` alone, because the outer split is used elsewhere in the method for the part after '|'.

This is a pure rename. It touches the declaration, the `totalCount` length, the five indexed reads and the `current` assignment in the loop. No separator, index or parse call changes, so a record with fewer than five fields still throws. I do the same kind of rename in the other files with vague locals. Nothing outside the method refers to this local. A round-trip test that serializes a level and reads it back should still give the same name, unlock flag, counts, best time and de-duplicated challenge list.